Selecting the OptC audio input crashes: the selection-to-input mapping can return OptC, but navigation throws an ArgumentOutOfRangeException for it. Choosing OptC should be harmless, opening no page and leaving both regions as they are, so users don't hit an exception.

Right now the parser that turns the selection string into an AudioInputId maps "4" to AudioInputId.OptC, and a comment there even warns that Navigate has no case for it. Navigate's switch falls through to the default branch, which throws ArgumentOutOfRangeException with the index. So any path that picks OptC ends in an exception. The OptB case already just breaks, because the button state shows OptB, so there is a clear pattern for a no-op case.

I could stop returning OptC from the parser. But OptC is a real input id, and that would hide the value from whatever relies on it. So I'll add an explicit OptC case in Navigate that opens no page and changes neither region, and update the parser comment to match. The default throw stays for truly unknown ids. A test should check that navigating with OptC neither throws nor changes either region, and that an unknown id still throws.